When a report includes only the top and bottom graphic sketches and the "Enhanced - All Images on One Page" style is chosen, the printed or previewed page does not show both images. Some other image counts likely lose images as well. The one-page style should always lay out enough grid cells to hold every image, so that no sketch silently disappears from the report. A test should cover the two-image case through print preview.

In DFMReportViewerAndPrinter, the one-page layout starts from a square grid of intImagesPerSide by intImagesPerSide. It then computes intTempMod as intImageCount Mod (intImagesPerSide * intImagesPerSide). If intImagesPerSide is the whole square root, as it probably is, the modulus is the wrong test. With two images the square is 1, and 2 Mod 1 is 0, so the code treats the count as a perfect square and keeps a single cell. Only one image gets drawn. The count of images left over past the square is the real signal, so I'll compute it by subtraction. Then zero truly means a perfect square. Adding only one row or column is also not always enough. One example is 8 images: that gives 2 × 2, then 6 cells, which is still short. So after the one-sided growth I'll check whether the row count times the column count is still below intImageCount, and if it is, widen both sides to intImagesPerSide + 1.

For the test, I'll open the report a third time with only the top and bottom sketches selected. I'll switch tscboReportStyle to the one-page style, run print preview on PrintDocument1, and then read the private intImageIndexToPrint through reflection. It should equal 2, which shows both images were placed on the page and not just the first.